Converted files come out with accented and special characters garbled. The input files are Windows-1252 (ANSI) text, and the conversion should carry characters like é, ë and € through unchanged. The output should stay in that same encoding so the programs that read it display it correctly.

Converteer reads the source file with File.ReadAllLines and writes the result with File.WriteAllText, and neither call is given an encoding. So both fall back to UTF-8. The source files are probably ANSI/Windows-1252, and in them every byte above 127 that is not valid UTF-8 becomes a replacement character on read. The output is then written as UTF-8, which keeps the byte layout for characters that did survive but stores each replacement character as new bytes. The fix is to pass Encoding.GetEncoding(1252) to both calls so the file round-trips in its own code page. Changing only the read would still leave UTF-8 output.

On .NET Core or .NET 5+, code page 1252 is only available after registering CodePagesEncodingProvider. I still need to check which runtime this project targets. I also need to confirm that System.Text is imported, since StringBuilder already relies on it. A test should convert a file containing bytes such as 0xE9 and 0x80 and assert that the same bytes appear in the temporary output file.